The end-to-end quiz show test plays only one plain question, so nothing checks a multiple-choice slide with voting turned off. On such a slide the first team to buzz should answer by pressing a letter key, and a right answer should score for that team alone. Without a test, a break in that path could go unnoticed until a live show. The test should cover it.

Today the test builds a store with a single "Which planet is red?" question. It plays through it, checks the scores { 10, -5, 0, 0 } and the "Red team" name, then presses Space and expects the end-score screen. I want a second slide after it: "Capital of Australia?", with four options, Voting set to false and CorrectAnswer "B". It has to be a slide in the same store, not a separate test, so that moving from one slide to the next is also exercised. Adding it changes the flow. After the first question, Space should now open slide 1 rather than the end scores. So I wait for both QuizForm.CurrentSlide == 1 and gsCountDown. Waiting on the countdown state alone could match too early or pass without the slide having moved on.

On that slide, handset 3 buzzes with D3 and then answers with NumPad2, which probably selects the second option, B. The test should check that the game returns to gsIdle and the scores become { 10, -5, 10, 0 }. That means only team 3 gains 10, and teams 1 and 2 keep what they had. The existing final Space then still has to reach gsEndScore. That also shows the second slide counts toward the slide total and does not leave the show stuck.